Every call to Register in the CoBA common exception-handling class subscribes Proxy to AppDomain.CurrentDomain.UnhandledException one more time. An unhandled exception then reaches Proxy several times. Initialization should happen only once, so that each unhandled exception is dispatched a single time.

Register checks whether appdomain is null and calls Initialize if it is. Initialize adds Proxy to AppDomain.CurrentDomain.UnhandledException inside a try/catch. Nothing in the class ever sets appdomain, so the null check always passes. Every Register call therefore runs Initialize again and stacks one more subscription of Proxy, and one unhandled exception invokes Proxy once per Register call.

The fix I want is to set appdomain to AppDomain.CurrentDomain inside the try, right after the subscription. I place the assignment there, not before the try or unconditionally, because if subscribing throws, the catch path leaves appdomain null and the next Register gets another chance to subscribe. The existing guard then does its job, and Register needs nothing beyond an updated comment. I have not checked thread safety; concurrent first calls could probably still subscribe twice. A test should call Register several times, raise an unhandled exception, and confirm that Proxy runs exactly once.